In the Fabric Warehouse parser, a table constraint inside CREATE TABLE (for example `CONSTRAINT pk PRIMARY KEY NONCLUSTERED (id) NOT ENFORCED`) is not built in the form that the binder and the Omni transformer read. As a result, the constraint's name and key columns are not resolved, and NOT ENFORCED is lost. Binding such a script should leave no unresolved references, and the constraint should record whether it is enforced.

Right now ParseCreateTableConstraint builds a TableConstraintNode and stores that in item.Options. The binder, however, walks the constraint items as FlagStatement and passes each one to BindTableConstraint. The parser and its consumers therefore disagree on the shape. The parser also builds the name with FullyQualifiedNameNode.CreateFromObject from the bare name, which probably drops the parsed SimpleName and its range, so there is nothing for the binder to attach resolution to. And SkipKeyClusteringAndEnforcement just skips the enforcement clause, so NOT ENFORCED is never recorded.

I will have the parser produce a FlagStatement directly and wrap the parsed SimpleName in a FullyQualifiedNameNode, so the name keeps its source node. I won't add a conversion on the consumer side, because the binder and the transformer already agree on FlagStatement.

For enforcement, I don't want to duplicate the skip logic. The helper only consumes ENFORCED after NOT, so if the last consumed token is ENFORCED, the clause was NOT ENFORCED, and the flag should be set only when it isn't. When there is no enforcement clause, the last token is the close paren or a clustering keyword, so the constraint stays enabled.

In the binder, constraints currently get brand-new TableColumn contexts. Since a name takes its info only once, it should reuse column.Name.Info where BindColumnDefinition already set it, and fall back to a new context for a table that is already known.

A test should bind a CREATE TABLE with a named NOT ENFORCED primary key and assert that binding succeeds with no unresolved references.